The LanvoNo sign-in screen is built without its input fields and "remember me" check box being wired up. The check box needs its visual widget in place before it works, and the generic screen setup would add it bare. The login screen should come up with working username, password and remember controls.

Right now the login screen comes from `Screen<LanvoNoLoginUI>("GUI/LanvoNoLogin")`, the same helper the post-to-wall screen uses. The code comment I want to leave says that helper would add the check box without its widget. A `UICheckBox` probably expects a `UISprite` on its own object when it initialises, so a bare one would not display or toggle properly. I can't make the generic helper add a sprite before every check box without affecting other screens. So instead I build this one by hand: I call `Prefab` with the `LanvoNoLoginUI` type and fetch the component. Then I attach a `UIEZInput` to the "username" and "password" children and assign them to `login.username` and `login.password`. On "remember" I add the `UISprite` first and then the `UICheckBox`, and assign that to `login.remember`.

The error title and the Login/Cancel button hookups stay as they are. I still need to check that `Prefab` puts the prefab in the right place, the way `Screen` did. A test should confirm that username, password and remember are set after setup, and that the sprite is present on "remember" before the check box.